The shooting star spawner keeps the position for each new shooting star in a private field whose name still refers to a cube. That name is misleading: nothing in the script spawns cubes, and anyone reading the spawn code has to work out what it holds. The asteroid routine and its doc comment also refer to the cube name. Please rename the field everywhere it appears so it clearly describes the star spawn position. The spawner's behaviour should not change at all: the same positions, angles, parenting and scene checks as today.

The spawner has two position fields, `cubeSpawnPos` and `asteroidSpawnPos`. In `SpawnStars`, `cubeSpawnPos` gets its x, y and z set in each of the three branches. The start menu branch offsets it from `parentLocation`. The close-view and far-view branches, chosen by `ToggleViews.instance.isClose`, use fixed ranges and let `spawnStarCounter` pick a side. The field is then rebuilt into a new `Vector3` and passed to `Instantiate` for the `shootingStar` prefab. It is the star's spawn point, and the cube in the name tells the reader nothing about that.

The field also appears in `SpawnAsteroids`. In each branch it is assigned a copy of `asteroidSpawnPos`. The asteroid itself is instantiated at `asteroidSpawnPos`, so within that method the copy is written but never read. The summary comment above `SpawnAsteroids` already admits this, saying the field is overwritten there even though the asteroid uses its own position. That comment names the field, so it has to follow the rename or it will point at an identifier that no longer exists.

I'm going with `starSpawnPos`. It matches the class name, the `shootingStar` prefab, `starAngle` and `newStar`, and it sits naturally beside `asteroidSpawnPos`. I thought about going further. I could turn the position into a local inside `SpawnStars`, or drop the unused writes in `SpawnAsteroids`. Both would change more than the name, though. I haven't checked whether anything reads this field between calls, and the asteroid writes do change its value. Removing them is a separate question that probably deserves its own look. For now the goal is a pure rename, so every assignment stays where it is, including the odd rebuild of the vector from its own components and the reversed `Random.Range` bounds the comments already explain.

Since the field is private, it should only be referenced inside this class. I'll still search the project for the old name to catch any stray mentions in strings or comments elsewhere. The declaration has no `[SerializeField]` on it, so Unity probably never serialized it, and renaming it shouldn't lose any scene or prefab data. If a search turned up a serialized reference, I would add a `FormerlySerializedAs` attribute, but I don't expect to need one.

The edge cases here are about not breaking anything by accident. Every read and write of the field has to be renamed together, including the three in `SpawnAsteroids`. If one were missed, the build would fail rather than quietly read stale data, so the compiler catches most slips. The things to be careful about are a partial rename inside the doc comment and, in an editor-assisted rename, accidentally touching `asteroidSpawnPos` or `starAngle`.

There's no logic change to unit test, so checking is mostly about confirming nothing moved. The script has to compile cleanly. Then in the start menu scene, stars should still appear about 100 units behind the parent with the same spread. In a gameplay scene with `ToggleViews` present, I'd flip between close and far views and confirm stars still alternate sides with the same z bands and angles. Asteroids should still spawn at their own positions. A search for the old identifier should come back empty.